Users need to be able to change the back colour a channel is drawn in for each state (Protect, Pause and so on), and keep that choice. Today nothing in the system settings holds these colours, so any choice is lost on restart.

The channel-state colours are getting a home in SystemSet as ChlColorInfo, marked with IniConventionalAttributes like DicStepColor and the other settings. A new test file already checks ChlColor by itself: the state mapping, and that a user's back colour wins over the default. What those checks miss is persistence. The existing round-trip test saves a SysConfigParam through SaveSysConfig, reloads it with LoadConfigByIni, and asserts that view types, current unit and step colours survive. A colour that works in memory but is dropped by the ini serializer would pass every other test.

So I extend that same round-trip test rather than writing another one. I set Protect's BlackColor to Blue before saving, then assert that GetColor(Protect, true) on the loaded config returns Blue. I compare through ToArgb, as the step-colour assertion does, because named and ARGB colours do not compare equal directly. Checking through GetColor rather than the raw item also confirms that the reloaded value still takes priority over the default red.